The address book's list page asks for the address-book column setup, but a fresh address book has none, so entries cannot be shown in a list. A new address book should come with a usable default view of name, phone and e-mail. The page that names a favourite list's owner also needs two things from the data layer. It needs a user's display name by key, which should be empty when the key is not a user's. It needs to read a group by key, with a not-found error when no such group exists.

Today ReadAbEntryColumnSetupList only runs a search for setups of type "AbEntry". On a new address book it returns nothing, and the list page has no setup to pass to ReadAbEntryView. ReadTaskColumnSetupList already calls EnsureDefaultTaskSetup before reading. I follow that same lazy pattern instead of seeding at InitializeAddressBook time, so address books that already exist also get the default. EnsureDefaultAbEntrySetup scans the stored ColumnSetup records and returns at once if any of them is of type "AbEntry". That way a user who has renamed or replaced the default never gets a second one. Otherwise it inserts a setup named "*Default Address Book View" and then writes three columns: Name as {C.FullName} width 40, Phone as {C.Phone1} width 20, and E-mail as {C.EmailAddress1} width 30. I keep the name as a public constant so tests and callers can compare against it.

For the owner label, GetUsersFriendlyNameByKey reads the key through Store. It returns "" for a null or empty key, or when nothing is found, and otherwise returns OptionAccess.UserDisplayName. GetGroup throws MxRecordNotFoundException on a missing or empty key instead of returning null, so the caller can tell a missing group apart from a real one.

The tests should pin down several things. There should be exactly one AbEntry setup, carrying the default name, and ReadAbEntryView should return a company's name and phone through it. GetUsersFriendlyNameByKey should return "MASTER" for the master user's key and "" for a group key. GetGroup on an unknown group should throw.